On the imaging page, capturing is unreliable. If the capture fails, for example because the scanner is no longer on its port, the capture buttons stay disabled until the program restarts. Nothing about the failure is logged. Captured frames are added to the image list from a background thread, so the list on the page may not show them properly. Saving to a folder whose name contains a percent sign can write to the wrong place. Dropping old images from the ten-image list does not free them. Capturing should always give the buttons back, log any failure, show each frame, and save to the folder the user chose.

Both capture commands start their work with Task.Run inside a try. As the existing comment says, that try only covers scheduling the task. IsGetImage stays false for the whole run and is set back to true only at the end of the task body. If anything in the task body throws, the task faults, nobody observes it, and IsGetImage stays false. The capture buttons stay disabled for good and nothing is logged. This is what the user sees when the scanner has gone from its port.

I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted to each task. It writes the inner exception's message through _logHelper.WriteDebug, using the same timestamped format as the existing handlers, and sets IsGetImage back to true. I could wrap the whole body in its own try/catch, but that duplicates the reset logic. A continuation that runs only on failure leaves the normal path's own reset alone and adds nothing on success. The single and repeated captures get different log texts, so the two can be told apart.

Inside the loops, the finally block calls AddImage(result) directly on the background thread. AddImage inserts into ImageBitmapList, which the page's ListBox is bound to. Changing a bound collection off the UI thread is not allowed in Avalonia and can throw or leave the view out of step. I will marshal the call with Dispatcher.UIThread.Invoke. I use Invoke rather than Post so the 2 s pacing delay that follows still runs after the image has really been added. AddImage already skips a null bitmap, so a failed decode stays harmless. AddImage also drops the last item once the count reaches 10. That bitmap is never disposed, so each capture cycle holds on to native memory. I will dispose the oldest image before removing it. I also need to check that nothing else, such as ImageBitmap, still refers to that object at that point.

Saving builds the folder path from Path.AbsolutePath, which is URI-escaped, and then unescapes the combined string. It then unescapes each file path again, even though the folder part is already unescaped. A folder name with a literal '%' followed by hex digits is decoded twice and points somewhere else. AbsolutePath on Windows also carries a leading slash before the drive letter. Uri.LocalPath gives the plain file-system path directly, so I will use it and drop both UnescapeDataString calls. Timestamped folders and the numbered file names stay the same.

An edge case is a fault that happens before any frame is taken, for example when the port fails to open. The continuation still resets IsGetImage, which is exactly the case that matters. If the task completes normally, the existing reset at the end runs and the continuation does not. The try/catch around the scheduling stays as it is for errors raised while starting the task.

The test should put the view model behind a real PageIMAGINGView in a shown Window, so the binding runs. It should capture from COM3 and check that exactly one 640×480 image is in the list and is also ImageBitmap. It should also check that the ListBox has one realized container, and that IsGetImage comes back. Then it should capture from a COM9 that does not exist and assert that IsGetImage returns to true within the timeout and that the list is empty. The empty list probably comes from LoadXmlSetting resetting the page, which still needs a look. The test should close the window and clear the list afterwards.